On the page editor you cannot drop a function, delay, page, activity or a set of actions onto a button to give it that action. The keys of an activity already accept these drops, so the page feels inconsistent. You also cannot drag one button's actions, or one button's or panel's appearance, onto another item on the page. These drops should work on page buttons and panels the same way they work on activity keys, and each should be undoable. Separately, items added with Insert show up in undo history as a paste. They should be labelled as an insert.

Today the page frame only reacts to gallery drops. A gallery button, channel icon or panel is inserted on the page, or with Shift it hands its pictures to the button or panel under the cursor. `GetDropTarget` returns a target only for the two gallery image-replace operations and returns null for everything else, so a function dragged from Component Functions is ignored. On mouse-down, a hit on an item either selects or toggles it, and on an editable page it starts moving it. Nothing starts a drag out of the page.

The action-list control is getting its own drop handling and two static helpers. `ReplacesActions` says whether a drag operation brings actions at all and whether they replace or append. `DropActions` builds the actions and submits them through a command, and it refuses a drop onto the list the actions came from. I want the page to reuse those helpers rather than grow a second copy of the rules. `GetDropTarget` falls back to "a button, if `ReplacesActions` has a value". On drop, when the dragged element is not a gallery object and a target exists, a new `DropOnItem` does one of three things. It submits a button or panel appearance copy command, or it hands the button's action list to `DropActions`, with the list's last action as the reference so appended actions land at the end. Then it selects the target's widget. The existing early return after that keeps the gallery path untouched.

For dragging out of the page, Alt or Shift on mouse-down records the hit widget as the drag source. Under Alt, move mode is skipped, so a plain Alt-press is not a move. In `OnMouseMove`, while no mouse mode is active and the pointer has gone at least 2 pixels from the press point, I build a `DragObject` from the widget's data element and read the key state. I start `DoDragDrop` only when the result is a button-action or button/panel appearance replace, and I clear `dragWidget` either way so it fires once. Appearance drops onto the dragged item itself return no target. Action drops onto the same button are rejected inside `DropActions`.

While here, `InsertItems` always built a `MultiSelectItemPasteCommand`, so a menu insert was recorded as a paste. I am adding an optional `paste` flag. The clipboard paste passes true. Other callers get a small `ItemInsertCommand` subclass that only swaps the description for the "CommandItemInsertCommandDescription" resource. I chose a subclass over a description parameter on the paste command because it leaves that class's constructor alone. The resource string has to exist, and the other callers of `InsertItems` probably all mean insert, which still needs a look.

Edge cases: a button with no actions gets a null reference action, and `DropActions` has to cope with that. Drops on a page where editing is not allowed should not change anything. Whether the action-list command path checks for that, or the frame needs a guard, still needs a look. The casts in `DropOnItem` lean on `GetDropTarget` having returned the matching item type, so the two must stay in step.

A test should drop a function whose drag operation is `FunctionInsert` onto an inserted button by calling `OnDragDrop` with screen coordinates over the button. It should assert that one `FunctionAction` is appended, carrying the right function and device, and that one undo brings the action count back. Similar tests for the appearance copy and for the insert description would be worthwhile.